The tray context menu's "新規作成" (new note) item is named with a full-width "ｍ" as its first character, not an ASCII "m". It shows up in the field, its MouseUp handler, the designer setup, and the tests that call the handler by name through reflection. It looks just like its siblings mItemConfig, mItemAboutTool and mItemExit, but it doesn't match them. Searching for it or typing the name by hand fails without any clear sign why. The item should use the same plain ASCII naming as the rest of the menu, and nothing should change in how it behaves.

Right now the menu item is declared as ｍItemNew, with a full-width Latin small m (U+FF4D) at the start. The MouseUp handler carries the same prefix. The designer-generated setup creates the ToolStripMenuItem, adds it to ctmMain.Items, sets its Name string, and wires MouseUp to the handler, all under that spelling. The code compiles because C# accepts that character in identifiers. Still, the other mItem entries in the menu start with an ASCII "m", and the two names look alike on screen, so anyone who greps for mItemNew or writes a reference by hand gets a confusing miss. The full-width character is the only problem here. The behaviour is fine.

My fix is to rename every occurrence to plain ASCII mItemNew. That covers the field declaration, the handler mItemNew_MouseUp, the constructor line, the AddRange entry, the designer comment, the Name property string, and the event wiring. Adding an alias or leaving the old handler name in place would keep the inconsistency alive, so I won't do either. Since this is designer code, the Name string should match the field so the designer and any lookup by name stay in agreement. The Text "新規作成", the Size, the DisplayStyle, and the left-button check at the top of the handler all stay exactly as they are.

The easy part to miss is code that refers to the old name as a string. The compiler catches direct references but not those. The test NewNote_FromMenuAndTrayDoubleClick_WritesNoteFiles calls the handler through StickyDesk.Call with the method name as a string, so it has to switch to "mItemNew_MouseUp". If it doesn't, the reflective lookup will probably fail at runtime instead of at build time. I still need to search the project for any other lookup by the string "ｍItemNew" or for code that finds controls through their Name. The .resx for the form probably needs a check too, in case it holds entries keyed by the old member name.

For testing, the existing test is the right one to keep. It invokes mItemNew_MouseUp with a left click, then double-clicks the tray icon, and expects two data files. That proves the renamed handler is reachable by its ASCII name and still creates a note. A small extra check could confirm that no type member name contains U+FF4D anymore.